When a card is read, the TYPE parameters on TEL, EMAIL, ADR/LABEL, PHOTO/LOGO, KEY and SOUND lines are stored as enum values from one set of enum types. The editors and context menus that show and toggle those parameters use a different set. Because of this, parsed parameters do not line up with what the UI checks, and the naming is inconsistent across the project. The parser should produce values of the same enum types the editors and tests use, such as TelTypes, EmailTypes/EmailSubTypes and TelTypesVCard4. That way a card's existing parameters show as checked and survive editing.

In vItem, the parameter-parsing branch has two paths, one passing True and the other False as the last argument to AddProps. Within the first path, one branch handles vCard 4 lines whose type is in ValidV4TypesForTypeProperty. The other branch handles the older per-type cases, and the second path handles those per-type cases as well. Each calls AddProps with a specific enum type and falls back to propsReadOnly = True when AddProps reports it could not map the parameter. Today those enum types are TelPropTypeV4, TypePropTypeV4, AddressPropType, ImagePropType, TelPropType, EmailPropTypeParamsV2/EmailPropTypeParamsV3, KeyPropType and SoundPropType.

The rest of the project speaks a different vocabulary. TextBoxPlusWithProps builds its menus from EmailSubTypes, KeyTypes, SoundTypes and PhotoTypes, and PictureBoxPlus uses PhotoTypes for its image menu. The new data-layer tests expect props to hold TelTypes.WORK, EmailTypes.PREF, EmailSubTypes.INTERNET, TelTypesVCard4.CELL and TypesVCard4.HOME. The props list holds boxed enum values, and a value of one enum type never equals a value of another, even when the names match. So the parser has to emit exactly the types the consumers compare against. Otherwise a menu item for WORK would not find the WORK the parser stored, and edits would add duplicates.

I'll switch every AddProps call in both paths to the shared names. TelPropTypeV4 becomes TelTypesVCard4, TypePropTypeV4 becomes TypesVCard4, AddressPropType becomes AdrTypes, ImagePropType becomes PhotoTypes, TelPropType becomes TelTypes, KeyPropType becomes KeyTypes and SoundPropType becomes SoundTypes. EMAIL keeps its two-enum overload, now with EmailTypes as the primary group and EmailSubTypes as the secondary one. I considered keeping the old enums and translating in the UI, or keeping both as aliases. That would leave two parallel definitions that drift apart, and every comparison site would need a conversion step. One set of enums for parser, editor and tests is simpler. The surrounding control flow stays as it is. That covers the boolean argument per path, the ADR/LABEL and PHOTO/LOGO pairing, the Types.X case that stores "TYPE=" & strprop and marks the item read-only, and the final else that keeps the raw string.

One edge case is that the member sets of the new enums must cover what the old ones did. If AdrTypes or PhotoTypes lacks a name the old enum had, AddProps will now fail for that parameter. The item becomes propsReadOnly where it used to be editable. I need to check the enum definitions for that and for case handling, since v4 files use lowercase values like "cell". The EMAIL split also matters. PREF must land in EmailTypes and INTERNET in EmailSubTypes, in the order they appear.

Elsewhere, the UI menus move to KeyTypes, SoundTypes and PhotoTypes so they match. The old enum names are probably unused after that and can be deleted once nothing else references them. That still needs a project-wide search.

The tests should pin down that the v2.1 line TEL;WORK;VOICE yields exactly TelTypes.WORK then TelTypes.VOICE. EMAIL;PREF;INTERNET should yield EmailTypes.PREF then EmailSubTypes.INTERNET. The v3 line TYPE=HOME,CELL should give TelTypes.HOME and TelTypes.CELL. A v4 TEL;TYPE=cell should give TelTypesVCard4.CELL, and EMAIL;TYPE=home should give TypesVCard4.HOME. None of these cards should carry a vCardError.